The race HUD misbehaves in a few ways. The speedo gauges do not appear at the screen's own scale; they should show at native resolution, with a gauge set chosen to suit low, medium or high screen heights. On-screen race messages run out too quickly because their timer advances more than once per frame. The medium-resolution steering warning light also goes red and amber at damage levels that are too mild.

In the GUI pass, once GUI.matrix is set back to unscaledGUIMatrix, nothing draws the gauges, so they do not appear at the screen's own scale. I will draw them right after that reset when ShowGauges is true. I pick among DisplaySpeedo_LowRes, DisplaySpeedo_MedRes and DisplaySpeedo_HiRes, which probably already exist, by Screen.height: below 768, below 1050, or higher. Each gets distanceGauge. I keep the fixed cut-offs rather than scaling one texture, because the separate texture sets (SpeedoGaugesMED and the others) are built for their own sizes. I still need to check that no other path draws the gauges, so they never show twice.

The message timer is a separate bug. The GUI callback runs several times per frame, once for each event such as Layout and Repaint. Adding Time.deltaTime on every call makes MessageTimer run a few times too fast, so messages vanish early. I will count time only when Event.current.type is Repaint, which happens once per frame. A test should check that a message stays up for its full time. In the medium-resolution gauge I am moving the steering light thresholds to red below 30 and amber below 75, from 65 and 85. The low and high versions still need a look for the same values. A test should check steeringHealth at 29, 30, 74 and 75.